The table-context row reader is hard to follow because of its local variable names. `tcolData` holds the raw row bytes, not column data. `rNo` holds the number of rows, not a row index. The comments copy these misleading names, so anyone tracing why a table returns false or drops rows has to decode them first. The wanted outcome is that these locals and the comments that mention them say what they actually hold. Behaviour stays exactly the same: the same bounds checks, the same early returns, and the same row-count arithmetic.

The method reads a table context only when `p_contItemObj.Type` is 0x7CEC. It validates the header page and record indices against `ByteArrPages`, `PDataPages` and the page's `IndexArray`. It then fills a byte buffer in one of two ways. Either it takes the `RawData` of a `ListDNodeItem` found under `Index2Offset_Or_HnidRows`, or it copies `multVal` bytes from the map page starting at `iRecordStart`. If that buffer is null or empty, the method returns false. Otherwise it wraps the buffer in a `MemoryStream`, divides its length by `_7CHeader.rgib[3]` to get the number of rows, and loops that many times building `_7CRows`.

The problem is naming. The buffer is called `tcolData`, which suggests column descriptor data, yet it is the row matrix: it is what gets split into rows of width `rgib[3]`. The row count is called `rNo`, which reads like a single row number, and that clashes with the loop index `iRowNo`, which really is a row number. Several comments about null handling repeat "tcolData", so the confusion spreads into the documentation too. I'll rename the buffer to `rowData` and the count to `rowCount`, and update every comment that mentions the old names.

I'm keeping the change purely to names. The code invites other tidying: `rowCount` is assigned 0 and then immediately overwritten by the division, and the early-return branches could be restructured. I'm leaving both alone. Dropping the redundant zero assignment would be harmless, but I'd rather this change be a pure rename that can be reviewed by eye. `cNo` and other unclear locals such as `multVal` and `PagDat` also stay as they are for now. Renaming only the two names that actively mislead keeps the scope tight.

The rename has to be complete within the method. Every read and write of the buffer must change: the `RawData` assignment, the `new byte[multVal]` allocation, the `Array.Copy` destination, the null-or-empty check, the `MemoryStream` constructor and the length division. The count has to change in its reset, its assignment and the loop bound. If any occurrence is missed the build fails, because the old identifiers no longer exist. The method's public shape does not change, so callers are probably unaffected. Another reader's `readTableContext` is getting a similar treatment, with `headerBsize` becoming `mapOffset` and `refI` becoming `refValue`, so the naming stays consistent across both readers.

The edge cases the comments describe must behave exactly as before. A non-0x7CEC type, or an out-of-range map record index, still leaves the buffer null and returns false at the same check. A zero row width still throws on the division, and that exception is still caught and logged further down. A trailing partial row is still dropped by integer division: the comment's example of 100 bytes with a 24-byte width still gives 4 rows. I'm only swapping names in these comments, not their meaning.

A test should pin down that behaviour is unchanged. A 0x7CEC item whose row buffer is 100 bytes with `rgib[3]` of 24 should produce four entries in `_7CRows`. An item of another type should return false. An empty row buffer should return false. A zero row width should be handled without an unhandled exception escaping.